The printed test record has layout and cleanup problems. In the instrument block, the value cells for model (型号), serial number (编号) and calibration value (率定值) are drawn too wide, so they run into the remarks box beside them. On the signature row, the pour date and test date sit too far to the right because they are measured from the wrong column. Each print also leaves some drawing resources undisposed, which can build up over repeated prints. I want the boxes to line up, the dates placed correctly under the readings, and every resource the routine creates released.

Right now the instrument block draws a label cell three `LineWidth` wide at `iXRmBegin`, then a value cell starting at `iXRmBegin + 3 * LineWidth` that is five `LineWidth` wide. This is done for `RecordType`, `RecordSerial` and `NominalCoefficient`. The value cell therefore ends eight widths from `iXRmBegin`. The comment just after says the remarks box starts at the angle-corrected column and is five rows tall. So the remarks box probably begins before that eight-width mark, and the value cells and their borders overlap it. Narrowing the value cells to three widths ends them six widths from `iXRmBegin`. I still need to check that the remarks box really starts at that x. If it does, the two boxes share one border instead of crossing.

I could leave the value cells alone and move the remarks box right instead. That would push it past the page content and change a region the comment describes as deliberately aligned with the angle-corrected column. Shrinking the instrument cells is the local fix. They hold short strings, so three widths should be enough for a model, serial or coefficient. A very long serial would be clipped or crowded with `Alignment.Center`, so that is worth a visual check.

On the signature row, the pour date is drawn at `iXSideBegin + 15 * LineWidth` and the test date at `iXSideBegin + 22 * LineWidth`. The comment claims the offsets are counted in reading-cell widths from the angle-corrected column. The rest of the table grid is laid out from `iXBegin`, though, so counting from `iXSideBegin` pushes both dates right by the gap between those two origins. It probably pushes the test date, with its appended age text, off the printable area. Measuring both from `iXBegin` keeps the seven-width gap between the dates and anchors them to the readings. I will reword the comment so it no longer names the angle-corrected column as the origin. The 3 * LineWidth rectangles with `Alignment.Left` stay the same. The test date plus the "龄期" suffix is longer than three widths, so it may still spill past its rectangle. Moving it left only gives it more room, so I am leaving that width alone.

For cleanup, the routine ends by disposing `titleFont`, `bodyFont` and `sf`, but not `headFont`, `pen` or `brush`. Each print then leaks a font, a pen and a brush handle, and a long printing session can use up GDI resources. I will dispose all three before `sf`. First I have to confirm that each one is created locally with `new` at the top of the method. If any of them is a stock object such as `Pens.Black` or `Brushes.Black`, disposing it would throw or break later drawing. It also must not be a field reused across pages. If any of them is used again after this point, the dispose has to move accordingly.

Nothing else in the file should need to change, as long as `iXBegin` is already in scope where the date lines are drawn. It is used elsewhere in the routine for the grid, but I will confirm that before relying on it. The remarks comment can stay as it is, since the remarks box itself is not moving.

For tests, I would render the page to a bitmap-backed `Graphics`. The check should confirm that the right edge of each instrument value rectangle equals `iXRmBegin + 6 * LineWidth` and does not pass the left edge of the remarks box. The two date rectangles should start at `iXBegin + 15 * LineWidth` and `iXBegin + 22 * LineWidth`. A second test should print the page many times in a loop and check that the GDI object count stays flat and that no exception is raised from disposing the pen or brush.